The IRR does not treat a yearly cost, such as the administration charge, the way NPV and site value do. Those count it in every year up to the final harvest, but the cash flow behind the IRR, and behind the check for whether an IRR exists at all, books it only once, in a single year. The IRR shown on the report, results and sensitivity pages therefore disagrees with the NPV beside it. At the reported IRR the NPV should be nil. The figures and tests should be brought in line, checked against a hand calculation that includes 5 a year of administration.

In modDRAVOLOR there are two places that build a year-by-year cash flow array fv. One decides whether the flow has both positive and negative years, which is what lets the report say "No Treatment Costs" instead of an IRR. The other feeds the IRR solver. Both add each harvest benefit at its PeriodToBaseYear, if that is more than zero, and subtract each cost's AmountBaseYear at its PeriodToBaseYear, if that is zero or more. An annual cost is handled like any other, so it lands in one year only. CalcSV, by contrast, treats an annual cost as falling in every year from 1 to the final harvest. That is why the discounted costs and site value include the full stream, while the IRR sees a single payment.

The fix is to give annual costs their own branch in both loops. When eCostType is Annual, I subtract AmountBaseYear from every fv entry from Max(0, PeriodToBaseYear + 1) up to the PeriodToBaseYear of the last harvest in cHarv. Otherwise I keep the present single-year rule. The clamp at 0 keeps a negative period from indexing before the array, and the upper bound is the final harvest, matching CalcSV. If the start is past the final harvest, the loop does nothing. I prefer this to collapsing the annual stream into one discounted lump. The IRR solver needs the undiscounted yearly flows, and the sign check needs to see the negative years. Both loops should say the same thing, so I use identical code in each and a comment pointing to CalcSV.

The tests in EconomicsTests need new hand-checked figures now that the case includes administration at 5 a year. At 2% over 60 years the discounted costs become 1,800 + 12,050 / 1.02^60 + 5 × (1 − 1.02^-60) / 0.02 = 5,646. That gives an NPV of 4,393. The site value gains the compounded admin term in its numerator and comes to 6,314. I rewrite the comment above the report test so anyone can redo the arithmetic. Then I update the report, results and sensitivity assertions, including the IRR of 4.07 and the 1.78 in the results row. The value at the second discount rate drops to 73. With planting at 2 a seedling, the result is 3,793, still 600 below the base NPV. The existing check that NPV at the reported IRR is nil pins the consistency between the IRR and the other measures, which is exactly what was broken.

One edge case bites. An annual cost makes every year from 1 to harvest negative. So with regeneration costs at harvest, the cash flow is no longer free of negative years, and DiscountSetWithoutIrrIsShownAsSuch would stop getting "No Treatment Costs". That test is about the all-at-harvest case, so I turn administration off for it with ADMIN_ON set to 0. The test still shows the intended behaviour, and the comment says that administration is off.

Setting inputs now happens in two tests, so I pull the AddUserValue lookup by variable name into a small helper that mimics typing on the Costs sheet. I also move the reset of cUserField and iFieldIndex into a second helper. Both tests must call the reset at the end, or the admin switch or planting price would leak into the shared eco and break whichever test runs next.

What the tests should pin down is the hand-computed NPV, SV and discounted costs with administration included, and the IRR at which NPV is nil. The no-IRR message should still appear when only end-of-rotation costs remain.